Settings changes made through AppSettingConfig do not reliably reach the file. If the settings file has no appSettings element, none is ever written, so keys set on it are lost. A key that is still waiting for the save timer can be dropped when the file is reloaded, for example after another key is saved at once. A failed timed save is not retried. Reads can also run while the document is being reloaded. Keys set through AppSettingConfig should always end up in the file, and reads should always see a complete document.

At start, when cfgDoc has no appSettings node, the code calls cfgDoc.CreateElement("appSettings") and then SaveConfigDoc, but it never attaches the new element to the document. The file stays without the element. For a config file with no appSettings, the fix is to append the element to DocumentElement before saving. The reload path has its own problem. It takes _lock and reads the file again, but it does not check isNeedSave, so a change that only the timer would write gets replaced by the file's older contents. I plan to return early from the reload while isNeedSave is set, because the timer's save will write that change anyway. The other choice is to merge the pending change into the reloaded document, which is more work than the case needs.

The timer clears isNeedSave before SaveConfigDoc runs, so a save that throws loses its change and also leaves t.Enabled false. I will move the clear to after a successful write, do the check and the save under _lock, and re-enable the timer in a finally block. SaveConfigDoc locks a fresh new Object(), which excludes nothing, so it should take _lock too. The lock can be taken again on the same thread, so the nested lock from the timer is fine. The indexer also needs _lock so a read never sees a half-loaded cfgDoc.

Tests should check two things. First, a timed key survives the reload raised by an immediate save of a different key, which probably happens through the file watcher. Second, an appSettings element is created in two cases. One is a settings file named by the app config's appSettings file attribute, which should get the element at start. The other is a plain app config, which should get it along with its first key. Each case needs a fresh app domain so the singleton loads the chosen config, and the helper that creates that domain still needs a look.